The default output format selections rely on hardcoded index numbers. The recording bit-depth comment is also wrong: it says "32b float", but index 2 is meant to be PCM 24 bit. The defaults should be WAV and PCM 24 bit in both places, and they should be tied to the format enums. That way they don't silently drift if the lists change.

Right now the processor output combos get SelectedIndex 0 for the type and 2 for the resolution, with a trailing comment saying 2 means PCM 24 bit. The recording bit-depth combo also gets index 2, but only when it has at least 3 items. Its comment claims this matches a "32b float" default, which contradicts the processor-side comment. These bare numbers only mean something if the combo items are added in the same order as the enum values. I'd rather state that intent directly by casting AudioFileSaver.AudioFileType.Wav and Wave.PCMFormat.PCM_24 to int. I'll also fix the comment so it says PCM 24 bit.

This still depends on each combo being filled in enum order from index 0. That is probably true for the PCM list, but the population loops and the enum declarations still need a look. It is also why the casts should evaluate to 0 and 2, so behaviour stays the same. The Count >= 3 guard still assumes PCM_24 sits at index 2. A test should check that after setup the selected items read as WAV and PCM 24 bit.